The test project writes fake save files in SaveManager's layout in more than one place. SelectTests has its own helper, the collection tests call it through SelectTests, and GameOverTests keeps a second copy with a different signature (arrays of released and cleared stage numbers). Every copy hard-codes the same byte layout, so a change to the save format means editing each one and hoping they stay consistent. I want one shared way for any test class to build a save folder with some stages released and some cleared. Each test should keep the scenario it has today.

Right now SelectTests.SaveDir is internal static. It creates a data dir through Host.NewDataDir and writes save.dat. That means a long 2, then the config booleans, then for each of 128 stages a record at 256 + 32 * no: released when no is in 1..released, cleared when the stage is in the cleared list, the retry count, a New mark that is always true, and the grow flag. The collection tests reach into SelectTests for it, which couples two unrelated fixtures. GameOverTests has a private near-duplicate that takes explicit released and cleared arrays, always writes retry 0 and grow false, and also pads the file by writing a zero byte at the last offset.

I'll move the tuple-based version into Host as a public static SaveDir, next to NewDataDir and Run, because Host is already the shared test harness. I prefer it over the array-based one because it can express retry and grow, which the select and collection tests need. The game-over callers map over cleanly. Released {1,2,3,4} becomes released 4, and the cleared entries become (n, 0, false) tuples. The loop's released set {1..8} becomes released 8, with cleared built from the int arrays through a Select. That loop needs System.Linq, which I should check the file still has once the Contains calls go away. GameOverTests loses its trailing padding byte. I'll keep an eye on whether any save reader minds a shorter file, but I doubt it does.

SelectTests and the collection tests then call Host.SaveDir instead of their current helper. A tuple with No 0 is the default value, so with Array.Find stage 0 reads as cleared when it is not listed. That was already true of the SelectTests helper, so nothing changes for those tests. For the game-over callers, though, stage 0 used to be written as not cleared, so I should check that this doesn't affect them. The existing tests are the check here: every scenario should still pass unchanged, with the same states and outputs from saves that differ only in stage 0's cleared flag and the missing padding byte. I'll also adjust the banner regex in the ad test so it expects a space and further text after the scale value.